The intervention report test only checks that the customer and every spare-part line get printed. It never checks the amount due, so a wrong or missing total on the A4 report would go unnoticed. The test should also confirm that the A4 report shows the correct net total for all lines, while the 80mm strip prints no totals.

Right now the theory runs three cases: A4 with 1 line, A4 with 90 lines, and 80mm with 90 lines. It asserts that the customer is printed and that every "RicambioN" word appears exactly once, in order, across the page breaks. Nothing checks the total. I want the A4 case to assert the sum, and a fixed line count makes the expected figure a single known string. So I drop the row-count parameter, fix righi at 90 inside the method, and keep one case per page size. The 90-line case already spans page breaks, so the 1-line A4 case adds little.

I check for "Netto a pagare 900,00€" in the joined page text. That figure depends on how the dataset builds each line, which I still need to look at. The total probably comes after the last page break, so joining all pages avoids depending on where it lands. I assert it only when pageSize is "A4", because the strip is meant to show no totals. The method name changes to match the new scope.